MelbeVioHelper keeps cached tokens for each Empresa/Revenda pair in a plain list that has no synchronization. When several threads share one helper and a token gets renewed, two renewals can corrupt the list. A reader that is walking the list can also fail because the list changes under it. Both cases can end in duplicate entries, missing tokens or collection-modified exceptions. The token cache needs to hold up under concurrent use. It should still keep at most one token per pair, and readers should never see a list that is only partly updated.

Today RenewToken fetches a fresh token with GetNewToken. It then edits lstEngineToken in place: if the list is null it makes a new one, then either adds an entry for the pair or removes the existing entry and adds a replacement. None of this is guarded. If two threads renew at once, both can find no entry for the pair and both add one, which breaks the rule of one entry per pair. Or they can interleave their Remove and Add calls on a List that is not built for concurrent writes. Code that reads the list with LINQ while a renewal runs can also hit a collection-modified exception.

The obvious fix is to wrap the existing body in a lock. That serializes writers, but it only protects readers if every read site takes the same lock. I would then have to find and change every read, and readers would block behind a renewal. I prefer copy-on-write instead. Inside a lock on a new private readonly object, I copy the current list, or start from an empty one if it is null. I apply the same add-or-replace logic to the copy and then assign the copy back to the field. A reader that has already grabbed the old reference keeps enumerating a list that never changes. Readers that come later see the finished list. The lock stops two writers from working on copies of the same old list, where one writer's update would silently overwrite the other's. I keep GetNewToken outside the lock so that a slow network call does not hold up other renewals. I also leave the surrounding try/catch as it is.

Some edge cases remain. Readers still read the field without a lock. Because reference assignment is atomic, they get either the old list or the new one, but strict visibility is not guaranteed without volatile. That is probably acceptable here, but worth a look. Any other code that changes lstEngineToken in place would undo the approach, so I still need to check the other uses of the field. The class summary should describe the new contract, not the old plain-list note.

A test should start many parallel RenewToken calls for the same pair and for different pairs, with GetNewToken stubbed if that can be done. It should then assert that each pair has exactly one entry and that no exception is thrown. Another test should enumerate the list in a loop while renewals run and check that no collection-modified exception occurs.